When a placed connector is moved in a designer by a typed offset through the command invoker, its pin follows, but the wire attached to that pin does not. The wire's end stays where it was, so the wire visibly comes loose from the connector. Moving a connector should carry the attached wire end with it, and undoing the move should restore the wire end too.

The move test today runs CmdD3DTransform on X2 by (0, 0.1, 0) and checks X2's translation and the pin centre, then checks both again after undo. It never looks at the wire. The relation code passes a move on to dependents. For an ordinary occurrence that is a translation change made from a snapshot. A control point, though, has to tell the paths through it that their geometry changed. Probably that is why the wire's polycylinder keeps its old end point. So when the source is an OccControlPoint, I switch the out-action to RelationAction.Modify and add Modify to the ControlPoint relation actions, so the signal can actually travel. OccControlPath must be an IControlPathSignalHandler in place of an IControlPathModifiable so that the command factory can build a CmdD3DModifyPath for the signal. That means mapping AssignOrHandleControlPointSignalize onto the same case as CmdModifyPath.

I could move the wire geometry directly in the transform command, but that would skip the path's own modify logic and its undo. Sending it through a command keeps undo working. In the test I take the single polycylinder of h.Wire. I assert that its last point equals the new pin centre (0.2, 0.1, 0) after the move and (0.2, 0, 0) after undo. Holding the same cyl reference across the undo assumes the polycylinder is updated in place. That needs a check.